Three control test classes each keep their own private copy of the helpers that send keyboard and mouse window messages to a control. The copies have drifted apart. One click helper moves the mouse before pressing and another doesn't. One typing helper maps ",-.+" to the Oem keys and another doesn't. Some pump events and some don't. I want one shared set of input helpers that all control tests use, so simulated typing and clicking behave the same everywhere.

In DbControlsTests, Mensagem invokes Control.WndProc through reflection with a built Message. Teclar sends KEYDOWN, CHAR and KEYUP per character, with the virtual key taken from the uppercased char. Tecla sends down and up. Clicar presses and releases at fixed (5,5) with no WM_MOUSEMOVE. All three pump Application.DoEvents. ControlsTests has near copies: its Teclar adds &H90 to non-alphanumerics so ",-.+" land on the Oem keys, and its Clicar takes coordinates, but none of its helpers pump events. RTFEditorTests has a third Mensagem whose lParam is required, and a Clicar that sends WM_MOUSEMOVE first. A plain shared base class would push inheritance onto these fixtures. A Friend module lets the existing unqualified calls resolve with no call-site changes, so I'm moving the helpers into one.

The merged versions take the richest behaviour from each copy. Teclar gets the Oem mapping and DoEvents. Tecla pumps. Clicar sends mouse-move, down and up, with optional coordinates defaulting to 5 so DbControlsTests keeps calling it with just the control. The side effects deserve a check. ControlsTests now pumps after each key and click where it didn't before. DbControlsTests now maps punctuation to the Oem keys, and its clicks now start with a mouse move. RTFEditorTests' Digitar still passes four arguments, which fits the optional lParam. Any BindingFlags imports left unused probably need a look. The existing suites should still pass, particularly tests that type punctuation into DB controls and tests that click at explicit coordinates.